The outpatient doctor pages need type-ahead suggestions for fields such as area, patient ID, diagnosis, drugs, clinic items, templates, doctors, departments and registration types. Today there is no shared way for the pages' AutoCompleteExtender service to fetch matching dictionary rows. Suggestions must come only from the user's own hospital where the table tracks hospitals. Characters the user types, including % or _, must match literally.

In this BLL class I already build SQL strings through DAL helpers such as DataOper.SqlText and DataOper.Where, then run them with CBase.myDataTable. The paging helper below follows that same pattern. About nine dictionaries need suggestions, and each query has the same shape: the top count rows where any of several columns starts with the prefix, optionally limited to a HospitalID, with the display text first. Writing that query nine times in separate BLL classes would repeat the escaping logic, so I am adding one generic GetCompletionList(table, fields, match, prefix, count, HospitalID). Each caller then reduces to a one-liner. Area and diagnosis pass null for HospitalID because those tables take no hospital filter.

The prefix is user input. I put a backslash in front of backslash, %, _ and [ and add escape '\\', so wildcards match as plain characters. The result then passes through SqlText and becomes an N'' literal for Chinese text, and a null prefix is treated as empty. Table names and columns come from code, not from users, and count is an int. The query sorts with order by 1 so rows are ordered by the display column. A test should check that a prefix like "a_b" matches only literally, that rows from other hospitals are left out, and that the row count is capped at count.